When the server answers a room-enter request, the client only reads the game id from the reply. It cannot tell whether the entry failed or why. It also cannot see the room id, whether this is a reconnect, or the fixed-room details. The lobby needs these to open the game scene or show an error. The client also needs a way to ask to go back to the lobby.

Today the room-enter body in the ClientProto namespace carries only gameid. There is no wrapper message type with cmd and body, so the lobby cannot parse the reply as a whole. The reply handler I am writing in LobbyManager parses the response, checks body.result, shows body.errmsg in a tip box on failure, and otherwise stores the body and either changes state or, when already at that game's table, fires a room revert. It needs result and errmsg for that. roomid, isReconnect and a nested roomInfo carrying roomtype and fixRoomPrivate let the table know which room it is in and whether it is resuming.

I am keeping the existing body class and its gameid field so current readers still work, and adding the fields beside it. I am also adding SC_CMD_ROOM_ENTER as a {cmd, body} envelope, and a bare CS_CMD_ROOM_BACKLOBBY request with only cmd. All of them stay [Serializable] because the parser relies on that. The field names must match the server's JSON exactly, or the values come back as defaults. A test should check that a sample reply with result false and an errmsg deserializes correctly, and that the nested roomInfo fills in.